The banking client and server code has confusing local names that slow down review and make mistakes easier. Locals use a leading underscore (`_amount`, `_data`), which makes them look like fields. A variable called `oldAccount` actually holds the freshly updated account. The blip setup has a capitalised `Name` local, so the initializer reads `Name = Name`, and it keeps the colour as an int only to cast it back. The server's give-cash handlers misspell "recipient". I want these names to say what they hold, with no change in behaviour for players or the server.

The client file has several small naming problems, and none of them affects behaviour. When the update-account callback returns, it parses the server's JSON into `oldAccount`, removes the cached entry with the matching `BankAccountId`, and adds the parsed object back. The name says the reverse of what the object is. The withdraw and deposit handlers parse the request amount into `_amount`. That underscore prefix is the convention this class uses for fields such as `_bankAccounts`, `_currentCharacter` and `_isNearAtm`, so someone reading the handlers could take `_amount` for shared state. The create path has the same issue with `_data`, and `data_out` is just vague. I'll call them `parsedAmount`, `accountData` and `updateData`. I'll also rename `oldAccount` to `updatedAccount`.

The blip loop is the one spot where a rename also changes a type. Right now `colour` is an int, set from `(int)BlipColor.Green` or `(int)BlipColor.Red` and cast back to `BlipColor` in the initializer. Storing the `BlipColor` directly drops both casts. The capitalised local `Name` turns the initializer into `Name = Name`, where the left side is the Blip property and the right side is the local. That compiles, but it is hard to read, so the local becomes `name`. The switch branches and the "UNK" fallback stay as they are.

The default colour needs care. Before, a bank key that matched neither "FLEECA" nor "MAZE" got int 0, cast to `BlipColor`. Now I'm using `BlipColor.White` as the default. I need to check that `White` is the enum member with value 0. It probably is, but if not, unknown banks would get a different blip colour, and this cleanup must not change what players see.

Two other small items. In the position loop, the closest bank goes into a local `closestBank` and is then copied to `_closestBank`, so I'll assign the LINQ result to the field directly. The query itself stays the same: filter to within 1.0f, order by distance, take the first. In the NUI callback registration, the result of `callback.Invoke` goes into `cb` and is never read. Calling it without keeping the result does the same thing and removes the unused-variable warning. I'm not adding an `await` or any other handling, because that would be a behaviour change and doesn't belong in a rename.

On the server side, the two give-cash command handlers parse the first argument into `reciepit` and `reciepitent`. Both are misspellings, and they don't match each other. Both become `recipientId`, which is what `GiveCash` receives. Nothing outside each method refers to these locals, so the rename stays inside them.

This is meant to be a pure refactor, so the signs on the amounts need checking. Withdraw must still pass `-parsedAmount` to "PD:CB:Server:ModifyBankAccountBalance" and call `ModifyCharacterCash` with the positive amount. Deposit must do the opposite. The validation checks must still reject a missing id, a zero account id, or an amount of zero or less. A test, or at least a manual check, should confirm that: a withdrawal larger than `Balance` is refused; a deposit larger than `CashOnHand` is refused; after an update, the cached account list holds the server's version; Fleeca blips are green and Maze blips are red; and an unknown bank key still shows as "UNK" with the default colour it had before.